The cards school controller no longer builds against the current project. A `VideoPlayer` type from another namespace now clashes with Unity's video player in its field declarations. It still imports namespaces it does not need, and it lacks the UI namespace it now relies on. Its call to the text helper that inserts the theme name into the disabled-button tooltip uses parameter names the helper no longer has. Callers also expect to hide the current pictures view, or play audio help, without passing every argument. The controller should compile again and behave as before.

The preview and dummy preview players are declared with the bare name `VideoPlayer`, together with their public getters. With the UI namespace imported, that name probably resolves to more than one type. The lesson preview GUIs return these players as their `videoPlayer`, and the base `ContentController` has its own `videoPlayer` field. I will spell out `UnityEngine.Video.VideoPlayer` everywhere instead of aliasing it. The full name is unambiguous whatever gets imported later. The same qualification goes into `ContentController` and both preview GUI overrides, so the property types still match the base type exactly.

The `Exploder.Utils` and `ModulesStat` imports are no longer needed here, so they go. `Scripts.CL.UI` is added. I still need to confirm it resolves to the namespace holding the UI types this controller uses, since the new UI files declare `Assets.Scripts.CL.UI`.

For `HideCurrentAnyPicturesView`, I give the base virtual in `ContentController` a default of `hide = true` and repeat that default on this override. C# takes the default from the static type at the call site. If the two declarations differed, a parameterless call would behave differently depending on whether it goes through a `ContentController` reference or a `CardsAppSchoolController` reference. Keeping both at true avoids that. `PlayAudioHelp` gets `"IRA_TEST_SPEAKER"` as the default NPC name, so callers without a specific speaker can omit it. The meaning of that name is unclear to me, so I only pass it through to `audioHelp.ShowAudioHelp` unchanged.

The tooltip builder calls `InsertWordInTextAfterWord` with named arguments. The helper now takes `targetWord` and `afterWord`, so I rename the arguments and keep the mapping: the quoted theme name is the word being inserted, and the localized `DISABLE_BUTTON_FOR_THEME_WORD` is the anchor. Swapping them would still compile but would garble the text. A test should pin down that the quoted name lands right after the anchor word. Alongside this, `ContentController` switches its energy check to `UsageEnergyType.UnlockTheme`, since the enum member was renamed.